The installer's point account and user IDs start at zero. Nothing sets them from configuration, so the points service is asked about the wrong account. They should come from App.config's PointAccountId and PointUserId settings, so balance lookups and debits hit the installer's real account.

Today GlobalFeaturePoints.PointAccountId and PointUserId are plain auto-properties with no initializer, so they hold 0 unless something assigns them. The points service code now being wired in calls GetBalanceFromServer with an accountId and posts transactions for an account. With zero IDs those calls target a non-existent account. The installer's identity belongs in App.config, next to EcapiBaseUrl, PointsBaseUrl and AesKey.

I'll follow the pattern Commonsettings already uses: a property initializer reading ConfigurationManager.AppSettings. I'm keeping the setters so callers can still override the values. I'll also add doc comments naming the config keys. Convert.ToInt32 returns 0 for a missing key (null), which keeps today's behaviour when the setting is absent. A non-numeric value, however, throws during the static initialization of GlobalFeaturePoints, which may be worth a look. A test should check both: configured values are read, and a missing key gives 0.